When partial approvals are turned off in the payment configuration, a sale that the host only partially approves is not reversed, while a fully validated sale is. Reversals should fire only for partially approved results, so full approvals are never backed out by mistake.

Right now IsReversalRequired in ReversePartialApprovalHelper returns true when the approval result is ApprovalResult.Validated and AllowPartialApprovals is false. That is backwards for a helper whose whole job is reversing partial approvals. Every normal full approval would get reversed under the default no-partials setup. A genuinely partial one would slip through and leave the customer short-charged. The summary comment repeats the same mistake, so I'll fix the doc and the condition together. BuildSaleReversalRequestForPartialApproval needs no change. Its name already assumes the partial case.

I'm keeping the check as a plain equality against ApprovalResult.Partial rather than something broader like "not Validated". Declined or other outcomes have no money to reverse. A test should pin four cases: Partial with partials disallowed gives true, Partial with partials allowed gives false, and Validated gives false either way.